The character class in the objects namespace is hard to read in a few places. Sentinel values are written as raw integers, -2147483648 and 2147483647, even though the comments and nearby checks speak of int.MinValue. Several locals in the drawing and pose-selection code have meaningless names like b, flag and num3. Readers must work out from context that these mean "is the character visible", "should the desk pose be the drawing variant" and "source x offset of the boost sprite". I want these spots made self-describing, with behaviour left exactly as it is.

Right now the fields drawTmpPos_ and drawPos_ start as Vector2D(-2147483648, -2147483648). The summary comment above them says "int.MinValue marks 'not set yet'". Other code, such as the balloonType_ check, compares against int.MinValue by name. In the desk-registration loop, deskRegistNum_ is compared against the literal 2147483647, while writingPaperCount_ on the next line is checked against int.MinValue. The mixed spelling makes it unclear whether the literals mean the same sentinels as the named constants. Numerically they do: -2147483648 is exactly int.MinValue and 2147483647 is exactly int.MaxValue. So writing the names changes nothing about the values and lets a reader search for every sentinel use in one pass.

In the draw routine, the local b starts as moveWait_ == 0. It is forced to false when actionState is 4 or when the player's actionState[3] or actionState[2] is 0, which the comment calls being outside the home or hospitalised. It then gates both the sprite drawing and the balloon drawing. It plainly means "visible", so I'll name it that. Inside, num3 is the source x passed to DrawImageEx for commonImg image 32. It flips between 0 and 26 on flameCount_.BlinkCount() to animate the boost effect. boostSrcX says that directly.

In the arrival logic for desk objects (defType 3), flag becomes true when the desk's watchLockFlag_ is 0, or when a create session is active for this character type. It picks between the idle and drawing pose for each facing: 8 or 9 when angle_ is 3, and 10 or 11 when angle_ is 2. drawPose fits, because true selects the drawing variant. I'm not renaming the surrounding num/num2 or the other locals in this pass. They are reassigned in several places, and renaming them safely deserves its own look.

I considered named constants for the sentinels, such as an "unset position" value on Vector2D. But the existing comment already documents int.MinValue as the marker, and the rest of the file uses the built-in names. Adding a new constant would mean hunting down every comparison elsewhere, and I can't verify those from here. Using int.MinValue and int.MaxValue keeps the change local and consistent with what surrounds it.

There are a few edge cases. Vector2D's constructor is probably int-typed, since the literal -2147483648 already compiles there, so int.MinValue passes in the same way. The renames are all method-local, so nothing outside the methods can depend on them. I should still make sure no other local named visible, drawPose or boostSrcX already exists in the same scope, to avoid shadowing or a compile error. Fields keep their names, so serialisation or reflection over drawPos_ and drawTmpPos_ is unaffected.

No other file needs to change. A test only has to pin down behaviour, not names. It should check that a fresh instance has drawPos_ and drawTmpPos_ at int.MinValue on both axes. It should check that a desk with deskRegistNum_ == int.MaxValue is still picked up by that loop. And it should check that the pose chosen for angle_ 3 and 2 is still 9 or 11 under the drawing conditions and 8 or 10 otherwise. Drawing needs a graphics context, so visibility is easier to confirm by checking that nothing is drawn when actionState is 4 or moveWait_ is nonzero.